The inventory screen no longer builds now that GameCore is a static class rather than a namespace, so the plain namespace import at the top of InventoryHandler fails. Once GameCore's members are reached through the class instead, the unqualified EquipmentSlot name in InstantiateItems is also unreliable, because the project is gaining a UI-side equipment slot component. InventoryHandler should compile again and keep choosing its part list by the same equipment slot values, Body, Wings, PrimaryWeapon, SecondaryWeapon, Shield and SpecialAction. The change should be small, because other files are being adjusted the same way and the workshop aircraft editor depends on this.

Today InventoryHandler opens with a namespace import of GameCore. InstantiateItems sets a local equipmentSlot to EquipmentSlot.Body and then walks an if/else chain over the EquipmentSlot values, filtering AircraftPartsDB.PartList by part type and, for weapons, by AircraftWeaponData.WeaponSlot. GameCore is now used as a class: the new code calls GameCore.PlayerInput and GameCore.StatsDictionary as members. That means the import has to become a static import. The static import makes GameCore's static members and nested types visible without qualification.

The catch is the name EquipmentSlot. The new UIEquipmentSlot serializes a field of type EquipmentSlot and reads .EquipSlot from it to get a GameCore.EquipmentSlot, so there is probably a separate top-level EquipmentSlot type wrapping the enum. With the static import, the unqualified name in InstantiateItems would probably bind to that type rather than to the enum, or be ambiguous. I could rely on lookup rules, but spelling out GameCore.EquipmentSlot at each use is explicit and matches how UIEquipmentSlot already writes it. Renaming the new type would ripple into serialized references, so qualifying here is cheaper. The weapon checks already use AircraftWeaponData.WeaponSlot and need nothing. StageRewardDisplay gets the same treatment for WeaponSlot, and another file swaps its import the same way. The remaining files that import GameCore still need a look.

No behaviour should change. The same enum values select the same branches, and the FindAll predicates stay as they are. Beyond the project compiling, a test should check that InstantiateItems, with the slot set to Body, still lands in the body branch. More generally, each GameCore.EquipmentSlot value should pick the branch matching its part type.